Matching axis parameters to the machine's axes crashes when a non-workplane axis parameter has no Axis assigned yet. The matching filter dereferences the parameter's Axis just to check its type. Unassigned parameters should instead be matched by kind (rotary or linear), so the loop can go on to assign them.

Inside the loop over axisList, I pick domParameterAxis entries from Parameters with a predicate that compares (a_parameter as domParameterAxis).Axis.Type to axis.Type. The existing comment already admits that a parameter whose Axis is still null throws there. That defeats the loop body, which has its own `paramer.Axis == null` branch meant to handle exactly those unassigned parameters. So the filter has to decide eligibility without touching Axis.

The parameter exposes IsRotary, which describes what kind of axis it expects independent of any assignment. I compare that to whether axis.Type is eAxisType.Rotary. Guarding with a null check on Axis would only skip the null parameters, and those are the ones the body needs to reach. Comparing by rotary versus linear is coarser than an exact type match. Parameters that already have an axis of a different linear type may now match too, so the body's handling of non-null Axis probably needs a look to make sure it doesn't reassign wrongly. The IsWorkplaneAxis == false condition stays as it is.

A test should cover a parameter with a null Axis: no exception, and it gets paired with an axis of the matching kind.